While the inventory is in repair mode, clicking a bag item that needs no repair brings up a "NOTICE" window. If I click the same spot again while that notice is still open, the click passes through it. The inventory reacts as if the notice were not there, another notice opens, and a request can reach the server. An open notice, or any window drawn over the inventory, should stop clicks from reaching what lies underneath. I want a regression test in the game tests that proves a click through the notice does nothing.

Today `IsCoveredByOtherUi` finds the control's top window and looks only at the scene's top-level controls that come after it. It reports cover when one of them is visible, interactive, not the world, and either contains the raw `UiMouseState` position or is an `OrnateWindowControl` with `ModalDim > 0`. It never looks at the children of those controls. The notice is probably built so that its modal or hit-tested part sits below the top-level window, so the check misses it and the inventory still handles the press. The check also skips `PointerForHitTest`, so it ignores the diagnostics pointer override that other hit tests use.

The scene's `Update` already builds `IsPointerOverUi` by flattening each visible non-world control together with its children. I'll move that flattening into a public `InteractiveControls` on the scene and use it in `IsCoveredByOtherUi` as well, so both checks agree on which controls can cover a point. I'll also add a virtual `TakesPointer` that defaults to the control's `DisplayRectangle`. `ModernBottomHud` covers a wide strip but draws only some of it, so it will claim only its panel, orbs, gauges, experience bar and window buttons. A press on the bare strip then still reaches the world. With that in place, a skill cast from a hotbar slot should pick no walker while the pointer is over UI, since the walker is hidden behind it.

The test enters the game as "mender" and clears any existing `OrnateMenuWindow`s so notices can be counted cleanly. It shows the inventory and turns on `_isRepairMode` through reflection. It picks an item from `_slots` with slot 12 or higher, so a bag item rather than worn equipment, and clicks the centre of its `ItemRect`.

To send the click, I'll add a small `ClickAt` helper. It sets `PrevUiMouseState` to released and `UiMouseState` to pressed at the point, then calls `scene.Update`; this needs the `Microsoft.Xna.Framework.Input` import. The first click must produce exactly one "NOTICE". The second click at the same spot must not produce a second notice within 60 frames. At the end the test removes the windows and hides the inventory so later tests start clean.